The file-copy step in the backup library uses local variable names that don't say what they mean. `errorVaultRemote` tracks whether subfolders could not be read during file selection. `oldVaultArchive` and `newVaultReadOnly` hold the archive-flag setting for the source file and the read-only-flag setting for the copy. Their error counterparts follow the same "vault" naming. Nothing here is about a vault or a remote target, so anyone reading the summary logic has to trace each variable to learn its role. Rename these locals to describe what they hold, with no change in behaviour or log output.

Right now the copy step reads two `EFileFlag` settings up front. `oldVaultArchive` comes from `PARAM_FILE_OLDFILE_ARCHIVE_FLAG` and `newVaultReadOnly` from `PARAM_FILE_NEWFILE_READONLY_FLAG`, both through `Value_ArchiveFlag`. `errorVaultRemote` is passed by ref into `FileSupport.SelectFiles`, which sets it when subfolders cannot be read. `errorOldVaultArchive` and `errorNewVaultReadOnly` are raised in the catch blocks around setting the archive attribute on the source file and the read-only attribute on the destination file. At the end, each of the three flags raises the summary log to Critical and appends its own Italian note.

The names are the whole problem. "Vault" and "Remote" describe nothing in this code path, and it is unclear what they once meant. A reader who sees `errorVaultRemote` in the summary block would guess at a remote-storage failure, but the note it produces is "Errore di accesso alle sottocartelle", a subfolder access error. So I'll name things by what they are. The settings become `oldFileArchiveFlag` and `newFileReadOnlyFlag`, and the matching error flags `errorOldFileArchiveFlag` and `errorNewFileReadOnlyFlag`. The selection flag becomes `subFolderAccessError`.

I considered reusing the name the sibling action gives the same `SelectFiles` out-parameter, `forbiddenErrors`. I'd rather describe the actual condition, which the existing comment already states: subfolders could not be read. I'll keep the error flags in an error-prefixed form so they pair visibly with the setting they guard. That way `oldFileArchiveFlag` sits next to `errorOldFileArchiveFlag` in both the switch and the catch.

Each variable appears in several places, and I need to catch them all. `newVaultReadOnly` is switched on twice, in the outer switch and again in the nested one that picks Unchecked or Checked. The comments near the `SelectFiles` call and inside both attribute blocks name the old variables, so they need updating too, or they'll point at identifiers that no longer exist. These are all locals, so nothing outside the method should break. I still want a project-wide search for the old names in case another action copied the pattern. The sibling action is getting the same treatment for its vague locals, `rigaLenght` becoming `sourcePathLength`, and the placeholder code's `isInt` becoming `offset`. I'll keep these renames in the same spirit.

Behaviour must stay exactly the same. That covers the `selFiles == null` early return without a summary and the unconditional DontUse breaks. The archive-flag failure still only sets the flag and does not increment `failed`, and `e.Result` still stays true once the loop completes. I'm not touching any of that, and I'm not touching the log strings either.

For testing, a rename needs little beyond compiling, but a regression check on the summary is cheap. Force a `SelectFiles` subfolder read failure and confirm the description ends with the subfolder note at Critical level. Make setting the source attribute throw and check that the original-file note appears. Make setting the destination attribute throw and check that the copied-file note appears. Each case should show the copied and failed counts unchanged from before.